Right now the Challenge Mountain, the endless mountain and hardcore endless are all open from a fresh save. The endless gold and red goals also never count as complete. Progression should gate these properly. The Challenge Mountain should open at rank 6, the endless mountain at run 145, and hardcore once the ending is finished. Endless goals should count as met once the best distances reach their thresholds.

At the moment ChallengeMountainUnlocked, IsEndlessMountainUnlocked and IsEndlessHardUnlocked in ProgressManager all return true without condition. IsEndlessGoldComplete and IsEndlessRedComplete always return false. So the unlocks ignore progress, and the endless goals never add anything to rank. I'll gate the Challenge Mountain on GetRank() >= 6 and hardcore on endingCompleted. For the endless mountain I'll use currentHighestLevel >= 144, because run 145 is zero-based index 144, where Gary's endless-unlock event plays. I'll leave a comment there so nobody "fixes" it to 145.

The gold and red checks compare endlessBestDistance or endlessHardBestDistance against the matching ENDLESS_* constants with >=, so hitting the threshold exactly counts. Rank probably depends on these checks, so turning them on can push a player at run 80 from rank 5 to rank 6. Tests should pin that, along with the 143/144 boundary, hardcore staying locked until the ending, and what the progress screen shows.